The uninstall planning and execution models now use different names for plan dispositions, task outcomes and step states. The main window's view model still refers to the old names, so the app no longer builds against them. The uninstall plan table and its summary need to keep working as before. Items to be removed are listed first and labelled "将卸载". Preserved items show "保留" and held-back items show "跳过". Previously stopped tasks for the chosen version must still be found. A finished uninstall must still trigger a rescan, because users rely on that screen before removing a SOLIDWORKS version.

The view model turns an uninstall plan into display rows. It sorts items whose disposition is `UninstallPlanDisposition.Uninstall` ahead of the others, then sorts by sequence (zero goes last) and then by display name. It maps each disposition to a Chinese label and counts the items to uninstall, preserve and skip for the ready-status message. Elsewhere it scans saved task files for a `Blocked` task matching the target version. After execution it rescans only when the task status is `Succeeded`. All of these are spelled against the old enum members.

The models have been reshaped. The disposition meaning "this item is part of the removal" is now `Include`, and the former skip case is `ManualReview`. The orchestrator already works with the new step and product states, `AlreadyAbsent`, `Broken` and `Absent`. The new tests assert that non-executed items carry `Preserve` and that executed ones are `Include`. On the task side, the stopped outcome the view model looks for is now `Failed`, which probably fits the orchestrator's `FailWithoutStarting` path, and success is `Completed`. I will rename these references and change no behaviour. The sort key, the label texts, the three counters and the rescan-on-success branch keep their shape. I considered relabelling `ManualReview` as something other than "跳过". I'm keeping the existing text so the user-facing wording and status sentence stay the same, and I'm leaving any wording change for a separate decision.

One edge case needs care. The file scan at the task-lookup site must match the status that a stopped run actually writes to `task-state.json`. If the orchestrator ever records a distinct blocked status, `Failed` would miss it. I still need to check which statuses the state machine can persist. The `"Blocked"` fallback text used when `result.Task` is null is a plain string and does not depend on the enum, so it stays as it is. The final `_ => "不可处理"` arm keeps catching any other disposition.

Other consumers of these enums, such as serialized task files from older runs, probably need a look. Old JSON holding `Succeeded` or `Blocked` as task status may no longer deserialize cleanly. A view-model test should check three things. Rows with `Include` come first and are labelled "将卸载". The summary counts `Include`, `Preserve` and `ManualReview` correctly. A saved `Failed` task for the target version is picked up, and one for a different version is ignored.